The GPRF analysis decides which measurements to offer by asking whether certain software options are enabled, but it asks using the shared option identifiers rather than the Lancer instrument's own. The phase noise and multi-carrier/GSM measurements should follow the Lancer product's option numbering so they appear exactly when the matching option is present.

Right now the measurement registration reads `system.Options.EnabledOptions` and derives `gsm3gppOptionEnabled` and `pnOptionEnabled` from `SoftwareOption.Gsm` and `SoftwareOption.PhaseNoise`. Those values come from a shared enumeration, and the Lancer build probably numbers its options differently, so the query may point at the wrong option. I'm switching both queries to the Lancer-specific `LancerSoftwareOptions` values, `MCPR` and `PhaseNoise`, cast to int for `SoftwareOptionEnabled`. I keep the local variable names so the later registration code that reads them is untouched, even though `gsm3gppOptionEnabled` now tracks the MCPR option and the name fits less well.

Phase noise is being wired up elsewhere, with a helper that looks up the selected analysis's "phaseNoise" measurement and reports "Measurement not running" when it is missing, so this gate has to be right. I still need to check that every other caller using these shared identifiers for Lancer gets the same treatment. A test should confirm that each measurement is registered only when its Lancer option is enabled.